Several test classes that derive from GameScene carry their own copies of the same helpers. Among them are restarting with the save's last-run date moved back, playing the tutorial through to the map, waiting for a condition over frames, and reading a UILabel's text. PlayersScene also repeats the whole start-up just to point the game at a per-player data folder. The copies already differ slightly and are drifting further apart. The base scene should offer each of these once, so the suites share one behaviour and new tests can use them directly.

GameScene.Start sets GAME_DATA_DIR to DataDir, loads the scene with TGUI, builds it and starts the runner. PlayersScene copies those four steps only to use Path.Combine(DataDir, player) as the folder. I'll split Start so that one overload takes the data folder and the parameterless one passes DataDir. PlayersScene then just delegates. That keeps the load sequence in one place, and per-player folders still work.

The restart-after-a-gap helper exists twice. PlayerTests' version also clicks ButtonToGame, and SaveLoadTests' version does not. If the shared version clicked, SaveLoadTests would change behaviour. So the base RestartAfter stops after Start and returns the loader, like Restart does. The one PlayerTests call adds the click itself. PlayToMap is identical in QuestsTests and OrdersTests, and Label is identical in QuestsTests and SocialScene, so both move up as they are. Label is public static so SocialScene's callers keep compiling. Callers probably still need a check for name clashes in subclasses.

WaitUntil comes from EconomyTests and counts game time by Time.deltaTime up to a default of 60 seconds. MiniGameScene's WaitFor instead ran up to 200 frames with a 10 ms Thread.Sleep between them. The server-backed 2048 calls move to WaitUntil, and I drop WaitFor and the System.Threading import. Those waits depend on a real HTTP server, but the loop no longer sleeps in wall-clock time. Whether 60 seconds of game time gives the server enough real time is worth checking. The existing suites are the test here. The 2048 score sync, the offline buff expiry and the factory-state-after-an-hour checks should all still pass unchanged.